The GDTank field `geu` holds a tank's eleven equipped parts, resolved from the `soubi` serials, but its name says nothing about that. Readers of the garage, battle and script code cannot tell what it is. Give it a name that says "equipped parts", with behaviour unchanged.

GDTank builds its eleven-entry part array in the constructor by calling UserWork.GetParts on each of the tank's soubi serials. Index 0 is the chassis, 1 and 2 are C units, 3 and 4 are engines, and 5 to 10 are holes. Many callers reach into that array directly. In this garage rental entry, both tank_model and d_tank_model read element 0's no to get the chassis model. I am renaming the field to soubi_parts so it clearly pairs with soubi. It is a pure rename, and no index, condition or the d_tank_model = -1 fallback changes.

Routing every caller through GetSoubi would also work. But direct indexing is widespread, so a rename keeps each edit mechanical. Every reference has to move together or the build breaks: GDTank's own methods, BattleTank, ScpMsg, the kuruma select and weapon hole screens, mm4, and comments that mention the old name. A search for remaining uses of geu should come back empty. Tests only need to confirm compilation and that chassis models and types come out as before.